Two of these production record objects that compare equal by value still produce different hash codes. As a result they misbehave as dictionary keys, in hash sets and under Distinct or grouping. Equal records should hash identically so that hash-based collections and lookups treat them as the same record.

Right now `GetHashCode` returns `base.GetHashCode()`, which is identity-based. Equality on this type is probably value-based over the record's fields, so two distinct instances with the same data are equal but land in different hash buckets. That breaks the Equals/GetHashCode contract. I'll compute the hash from the same fields that equality probably uses: `Factory`, `Project`, `ElementMark`, `SectionName`, `ElementView`, `CutSectionX` and `Mirror`. I'll combine them with the usual 17/31 multiply-and-add inside `unchecked`, so overflow wraps instead of throwing. I still need to confirm that `Equals` compares exactly this set. Hashing a field that equality ignores would split equal records again.

There are a few edge cases. The reference-typed fields may be null, so I map null to 0. `ElementView` and `Mirror` appear to be integer-valued and can be added directly. `CutSectionX` is probably floating-point, where -0.0 equals 0.0 but their hashes differ, so any zero value contributes a fixed 0. Tests should check that two separately built equal records give the same hash and collapse to one entry in a `HashSet`. They should also cover null string fields and a negative-zero `CutSectionX`.